When a Hunter rescues a survivor that has no profile UI object attached, the rescue code throws while recording the survivor. The rescue should finish anyway: the hunter's successful save is still counted, and recording the survivor is skipped when no profile exists.

Right now the rescue path in Hunter starts the looping clip group 26. It then looks up the Game object, gets Game2's data manager, and calls m_MyGameResultManager.AddSaveSurvivor with the user ID taken from m_UI_Survivor_Profile's SurvivorUpperUI component. It reads the profile with no check. So when m_UI_Survivor_Profile is null or destroyed, the call throws. Nothing after it runs, including SuccessSaveHunter and the unlink step that follows.

I want to guard only the AddSaveSurvivor call with a check that m_UI_Survivor_Profile is present. Unity's overloaded bool conversion also catches a destroyed object. SuccessSaveHunter and the later unlink still run every time. I'm not returning early, because the hunter's save should be counted even without a profile. The check does not cover a profile that exists but lacks a SurvivorUpperUI component; that case probably still needs a look. A test should run a rescue with no profile and confirm there is no exception, SuccessSaveHunter is still recorded, and no survivor ID is added.